When a user types anything other than a whole number into the client column of the certificate details grid, the cell change handler crashes with a format error. Non-numeric input should get a clear "invalid client id" message with no lookup, so data entry continues smoothly.

The handler runs when the client cell has a non-blank value. It passes the cell's CCLIENTBOID value to Convert.ToInt64, then builds a BOID from that number with AppHelpers.ConvertToBOID and the selected company in cmbDpName. The existing comment even admits the problem: Convert.ToInt64 throws FormatException unless the cell holds an integer. So letters, stray symbols or a number too large for a long bring down the grid event instead of being handled as bad input.

I'll read the cell with Convert.ToString and use long.TryParse. On failure I show "Invalid client Id" through base.ShowInformation and return before any BOID conversion or lookup. I prefer this to wrapping the code in try/catch because the failure is an expected input case, not an exceptional one. Blank values still skip the block through the existing IsNullOrWhiteSpace check. Tests should cover alphabetic input, overflow and a valid number that still gets converted.